Across the codebase, many methods store a call's result in a local variable only to return it or pass it on one line later. This adds noise with no benefit. Inline these single-use temporaries so the code reads more directly, without changing any behaviour.

In this method the count query string is built, and then the result of daa.GetStrSQL("nums", sqllsiswmsin) goes into lrnum, which is returned on the very next line. The variable is never read anywhere else. It exists only to carry a value from one statement to the next. The same pattern shows up elsewhere: temporaries around Response.Write(DoExcute(...)), GetPageTotal, GetExecuteSqlCommand and GetStrSQL results. Returning the call directly removes the clutter. Evaluation order and the returned value stay identical.

I am keeping sqllsiswmsin as a named local. It is long, it documents the query, and folding it into the call would hurt readability. I leave the escaping and query text exactly as they are, since this is a pure cleanup. No test is needed beyond confirming that the project builds and that the endpoint still returns the same count string as before.